Script checks in the service layer go through a tangle of differently named entry points. In this file, page and list scripts are checked with ScriptParser.VerifyMethod and event label texts with ScriptValidator.ParseToHash. Other services use yet more names for what is the same check. Nobody can tell at a glance which rule a given field is held to, and the parser classes are hard to change. All of these checks should run through one ScriptValidator entry point, with the same fields, argument values and order, and the same stop-at-first-failure results.

Right now this service checks scripts in two places. In the event-binding loop it walks hashrun.LabelTexts.Keys and calls ScriptValidator.ParseToHash with the label text, evenResult and strMsg. It breaks on the first failure and sets evenRunSuccess to 1 only after a parse succeeds. In the save check, when isupdatalistview is true, it runs ScriptParser.VerifyMethod on HeaderHtml and FooterHtml. Otherwise it runs it on SubSetSaveScript, SubSetLoadScript, SubSetDeleteScript, ToolbarHtml, OnRowBound, OnRowClick, ColumnCssRule, ExtraScriptThree, FooterScript, OnRowDoubleClick, OnLoadScript and DealRequest. Each call passes realModel.Name, a mode number, ResourceKeys.EmptyText() and strMsg, and any false returns false. CSS fields go through CssParserHelper.TryProcessCss after the script checks.

The trouble is not any one check. The same kind of validation is reached through many names across the services: VerifyMethod here, and elsewhere Validate, CheckFormula, CheckJSFormula, IsQualifiedStringByASCii, ValidatePropFormat, ExecPageMethod and one method whose name is unclear. Most of them share the same argument shape of text, owner name, mode, label and message buffer. The plan is to route them all through ScriptValidator.ParserJs: the five-argument form, the four-argument form that replaces CheckJSFormula, and the three-argument form that replaces ParseToHash. That leaves one place that decides what a valid script is.

I could leave ScriptParser in place and have VerifyMethod forward to the validator. That keeps two names for one thing, though, and the wrappers would linger. Calling ScriptValidator.ParserJs directly at each site is more edits, but the result reads the same in every service. Once nothing in this file refers to ScriptParser, the using for QuanoTec.WebStart.Core probably has no other users. I still need to build to confirm nothing else in the file needs it before I drop it.

The edge cases are all about keeping behaviour exactly as it is. DealRequest is the only field checked with mode 1; every other script uses 2. The comment there says to keep that pairing, so I will carry the 1 over unchanged. The order of checks matters because the first failure stops validation and its message is what ends up in strMsg. So I will not reorder anything, and the CSS checks keep their places. In the event loop, evenRunSuccess must still stay 0 if the very first label text fails, and the form is set on env only after a successful parse. The three-argument ParserJs therefore has to return false on failure in the same way ParseToHash did.

Outside this file, every other caller of the old names needs the same switch. That includes the report, template, setting, connector, script and flow services. Some of those files refer to ScriptValidator through the Storage namespace by its full name. Here Storage is already imported, so the short name is enough. I should also check that ParserJs has overloads matching all three argument shapes used across the services, including the three- and four-argument calls. After all that, whether ScriptParser and the old ScriptValidator methods can be removed still needs a look. Further cleanup elsewhere may follow.

A test should pin down the things callers rely on. A bad script in any list-page field must make the save check return false, leave a message in strMsg, and stop before later fields are looked at. DealRequest must still be checked in mode 1. A valid set of scripts must pass in both the isupdatalistview and the normal branch. In the event loop, a failing first label text must leave evenRunSuccess at 0, and a passing one must set it to 1.